Several of the skill status effects misbehave. Tooltips print `<color=#orange>`, which is not a valid colour tag, so values show up wrong in-game. The diving effect treats its sink damage modifier inconsistently: the tooltip reads it as a multiplier where 1 means no change, but fall damage adds it on top. With the neutral value of 1, fall damage doubles. A tradeskill with rare drops turned off should tolerate an empty rare-drop list, and fractional skill levels should land in the right tier. Tooltips, fall damage and drops should match what designers configure.

I'll start with diving. `ModifyFallDamage` in both `SE_Diving_HS` variants does `damage += baseDamage * damageReduction`, so `damageReduction` works as an additive delta. The tooltip disagrees. It prints the sink damage line only when `m_sinkDamageModifier != 1f` and shows `(m_sinkDamageModifier - 1f) * 100` as a percentage, so it treats the field as a multiplier with 1 as neutral. Under the current formula, a modifier left at 1 adds the full base damage again, which means fall damage doubles. The configs work around this by writing -0.5 where the intent is "half damage".

I'm keeping the tooltip's meaning, because it is the one a designer reads and because 1 as "no change" is the natural default. The fall damage becomes `damage += baseDamage * (damageReduction - 1f)`. A modifier of 0.5 then halves the damage and 1 leaves it alone. The existing floor at zero stays, so a modifier below 0 still cannot produce negative damage. Every config that used -0.5 has to become 0.5, in the tests and in the console harness for both diving variants. Otherwise the same numbers would suddenly mean "negative 150%".

In the skill-scaled dive test, the skill-10 arithmetic should still end at a fall damage of 4. Before, -0.5 minus 0.1 gave -0.6 added. Now 0.5 minus 0.1 gives 0.4 of itself. So the expected tuple stays (5.5, -2.4, 4), and only the explanatory comment needs rewording. I'm also adding a check to the plain dive-and-surface test: with the effect applied, a fall of 10 stays 10. That pins the neutral case, which was the actual bug and which the skill test alone would not catch.

The colour tags come next. `<color=#orange>` mixes the hex prefix with a colour name, so Unity's rich text probably does not recognise it. It should be `<color=orange>`. The same string appears in the diving tooltips and the DalvoRa bonus and on-damaged lines. The resistance line in the passive test also expects it, so that expectation changes too. I'll fix every occurrence rather than only the tested ones, since a stray one would still render wrong.

The tradeskill needs two more guarantees. First, when `m_enableRareDrops` is false and `m_rareDropList` is empty, a player at skill 60 should still get the boon and nothing else. The rare list should not be consulted at all, or at least an empty one must not be indexed. I still need to look at how the tier lists are picked to be sure which path touches it. The test asserts the message list is exactly "boon: Boon". Second, I'm adding a 49.5 case to the tier theory expecting "Uncommon(Clone)". A fractional level just under what is probably the next boundary must not be pushed up a tier by rounding. I'll check how the tier is computed from the float skill.

Alongside these, the hit rolls use `Random.Range(1, 100)`. For ints the upper bound is exclusive, so the roll never reaches 100 and every stated chance from 1 to 99 is slightly inflated. They become `Random.Range(1, 101)`. `ModifySkillLevel` currently bails out when only the second or third skill slot is set, so its guard has to consider all three. The curse harness entry gets an explicit hit chance of 100 and a smaller level damage modifier. Those changes keep its printed output predictable now that the roll reaches 100.